The generated gameplay scene has several gaps. The map-change effect is an empty object with no renderer that does not move with the camera, so it shows nothing. The pause overlay has no text telling the player how to resume. The ground is a thin strip, and there is no fixed ground-layer obstacle in the runner's path. The scene should show the effect in view, label the pause screen, and give the runner solid ground plus a blocking obstacle.

Right now the scene builder creates "ChangeMapEff" as a bare, inactive object at the origin. When ScoreManager switches it on, there is nothing to draw, and because it is not under the camera it would fall behind as the view scrolls. I'll make it a child of the camera at local 0,0 so it stays centred in the view, still inactive, and give it a SpriteRenderer so it can display something. ScoreManager keeps it as both ChangeMapEff and obj. A test should check that it starts inactive and becomes active after a long enough run.

The ground is a 5000 by 1 box centred at y = -4, so its top is at -3.5. I want the same walking surface but a much deeper collider, probably so a fast fall after a jump can't pass through a one-unit slab. A box 10 high centred at -8.5 keeps the top at -3.5. The runner should still settle at y = -3 after running and after landing a jump. I'm also adding a one-unit "Wall" box on the Ground layer at x = 150, y = -2.5. It sits at the runner's height, so it acts as an obstacle that stops the runner rather than a platform. Tests should pin down that ground ahead brings playerSpeed to 0 and that the runner halts short of the block.

The transparent pause panel currently has no text. Adding a "Paused" label reading "Tap to go on" under game.transparentPanel makes it appear and hide along with the panel. Nothing else on the pause path needs to change for this.